In the serialization behavior's moniker-resolver code, the local dictionary of resolvers is named `monikers`. That reads as though it holds monikers rather than resolvers keyed by domain model id, which is misleading in code that deals with both. The name should say what the dictionary actually holds, with no change to behavior, so the registration logic is easier to follow and maintain.

Right now `GetMonikerResolvers` builds a `Dictionary<Guid, IMonikerResolver>` called `monikers`. It adds one resolver for `CoreDesignSurfaceDomainModel.DomainModelId` and one for `ActivityDomainModel.DomainModelId`, each built from the store and `this.Directory`, and returns it. The method below then checks the store for null, calls `GetMonikerResolvers(store)` into another local also named `monikers`, and loops over its key/value pairs, filling in only the domain model ids that have no resolver registered on the store yet. In both places the values are `IMonikerResolver` instances, not monikers. The name invites confusion with the actual monikers these resolvers produce.

I'm renaming both locals to `monikerResolvers`, which matches the method name `GetMonikerResolvers` and the value type. Both variables are method-local, so nothing outside these methods depends on the name, and the public and protected signatures stay as they are. The Add order, the keys, the resolver construction, and the keep-existing-resolver loop all stay exactly as they are, and the comments about duplicate keys and already-registered resolvers still apply unchanged. A test isn't strictly needed for a pure rename. Existing coverage that a fresh store ends up with resolvers for both domain model ids, and that a pre-registered resolver is not replaced, should still pass as is.